Three file actions in the library view misbehave. Copying a file whose name has no dot crashes. A deleted file stays in the list until the view is rebuilt. Renaming is awkward. Confirming the current name without changes, or changing only its case, either shows the rename dialog again or wrongly warns that the name already exists. Copies of dotless files should get numbered names with no stray dot. Deleted files should leave the list at once. A rename to the same name, ignoring case, should be accepted, while real clashes with other files are still refused.

When a file entry is copied, the current code splits `filename` on `LastIndexOf('.')` into a base and an extension. It then counts `i` upward until `Library.DirectoryRootTreeNode.GetFile` finds no entry with that name. For a name with no dot, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. Guarding only against the exception is not enough, because the rebuild step always adds `'.'`, so a dotless name would come back with a stray trailing dot. I want the extension to carry its own dot and be empty when there is no dot, so both the probe names and the final name are `fname - i` plus `fext`. Names that do have a dot come out exactly as before. One edge case: a name like ".profile" has its dot at position 0, so its base is empty and the copy becomes " - 1.profile". That is odd but consistent, and it did not crash before either.

`DeleteFile` calls `SelectedItem.Delete()` and ignores the result. The entry therefore stays in `Files` even after it is gone. `Delete()` returns a bool, so I will capture the item first and remove it from `Files` only when the delete succeeds. If the user cancels or the delete fails, the list stays as it is. Taking the reference before deleting matters, because removing the selected item can change `SelectedItem`.

In `RenameFile` the guard compares `sNewName.ToLower()` with `SelectedItem.Bezeichnung`. The current name is not lowercased, and neither side goes through `AsFilenameName`. If the user accepts the unchanged name, one of two things happens depending on the casing of the stored name. When the two strings match, the loop simply prompts again, with no way out except cancel. When they differ, `GetFile` probably finds the file itself and shows the "Dateiname existiert bereits" warning. A case-only rename is hit by the same warning.

I will restructure the loop body. The normalized new name is accepted if it equals the current `Bezeichnung` under `OrdinalIgnoreCase`, or if the parent node has no file with that name. In either case the normalized name is stored and the loop ends. Otherwise the retry/cancel message appears as before. Using the normalized string in both checks keeps them consistent with what is stored. Whether `GetFile` compares names case-insensitively still needs a look, because the own-name shortcut assumes it does.

Tests should cover several cases. Copying "notes" should give "notes - 1" when "notes" already exists, and copying "a.b.txt" should still give "a.b - 1.txt". A successful delete should shrink `Files`, and a failed delete should leave it untouched. Renaming to the same name, or to the same name in different case, should be stored without a warning. Renaming to another existing file's name should still show the warning.